The gift/welfare screen sends and listens for the welfare-config exchange using bare numbers: 1017 for the request and 1018 for the reply. The heartbeat id in the network manager is the bare number 1021. Nothing ties these numbers to the protocol definitions, so a renumbering or typo would silently break the exchange. These ids should be referred to by their symbolic protocol names, without changing which messages are sent or handled. While in that code, the unclear parameter name `ca` in the button-selection helper should get a descriptive name.

Right now GiftScript.Start registers OnGetWelfareConfigRes under the literal 1018. It then builds a GetWelfareConfigReq inside a NetBundle with protocolId 1017 and sends it. OnDisable-style cleanup unregisters the same callback with 1018 again. NetworkManager holds the heartbeat id as the constant JumpId = 1021. The register and unregister calls must use the same id or the callback leaks, and today that only holds because someone typed 1018 twice.

The project probably has a ProtoCode enum that names these messages: C2A_GetWelfareConfig_REQ, A2C_GetWelfareConfig_RES and C2A_Jump_REQ. I'll cast those to int where the literals are now. I still need to confirm that their values really are 1017, 1018 and 1021, because the wire behaviour must stay identical. One alternative is private int constants in GiftScript, but that only moves the magic numbers somewhere else. Using the enum keeps one source of truth shared with NetworkManager. JumpId stays a const, and casting an enum member to int is still a constant expression, so that compiles. Other call sites with raw ids probably exist and deserve a look, but I'm keeping this change small.

The goName rename from `ca` to `clicked` is purely cosmetic. The parameter is public, but C# callers only break on the name if they pass it as a named argument, so I'll grep for that.

Verification should check three things: the request goes out with the same numeric id as before, the response still reaches OnGetWelfareConfigRes, and unregistering uses the same code as registering.